Several local variables in this deposit business-rules class have names that say nothing true about what they hold. One collection of IntTran rows that lack a parent id is called "rowStatus". A global config reader is called "ConfigMast2". A schedule interest total shares its name with the MatAmt column it feeds into. DepositMastDB instances are named as if they were the master entity. Anyone reading the validation, FD default loading, maturity calculation or CTR query code has to work out what each variable really is. The names should describe what the variables hold, with no change in behaviour.

Nothing here is broken at runtime, but the names get in the way of reading the code. In the IntTran validation, the result of selecting rows where AcParentId is null or empty is stored in a variable called rowStatus. Each of those rows is then deleted. The name suggests a status lookup, not a set of orphan rows, so I want a name that says these rows have no parent. The comment above it already says this, and the name should agree with it.

In the #FD branch, the config reader used to read #CM523 is named ljConfigMast2. The "2" suggests an earlier instance or some kind of pairing, and that is unclear. The comment next to it stresses that #CM523 is a global setting, not a per-product one. So a name that marks this reader as the global one carries real meaning, where the trailing digit does not.

The most confusing case is in the two FD maturity calculations. The Compute("Sum(Amount)") result on DpIntShdl is held in a local called MatAmt, and on the very next line it is added to DpAmt and written to rowDeposit["MatAmt"]. So the local holds only the interest sum, while the column holds principal plus interest, and both have the same name. A reader could easily take the local for the final maturity amount. I'll rename it in both places to something that says it is the schedule amount sum. The DBNull check stays as it is, so an empty schedule still adds zero, and the arithmetic does not change. The comment's example still reads correctly, because it names MatAmt as the result, and that is the column.

The CTR, nominee, renewal, application, DpAmt and status query wrappers each create a Deposit.DAL.DepositMastDB but call it ljDepositMast. That name reads like the business object in this same class, not the data-access layer. Adding a DB suffix matches the type and makes it obvious these methods just pass through to the DAL. Every method gets the same rename, so they stay consistent with each other. The mode flags of 1 and 0 passed to getCTRList stay exactly as they are.

I'm choosing plain local renames over pulling out helpers, such as a shared schedule-sum function for the two duplicated FD blocks. A helper would mean real structural changes and would make it harder to check that behaviour is unchanged. All of these variables are method locals. Nothing outside their methods can refer to them, so no other file needs to change. I do need to make sure each rename catches every use inside its method. That matters most in the foreach over the orphan rows and in the second use of the sum inside the decimal.Parse call. I also need to check that the new names don't clash with any other local or field in the same scope.

For tests, the behaviour should be pinned down rather than the names. IntTran rows with a null or empty AcParentId are still deleted, and the validation still returns true. FD MatAmt equals DpAmt plus the schedule Amount sum, and equals DpAmt alone when the schedule is empty. intPayType still comes from #CM523. The summarised and detailed CTR lists still pass 1 and 0 respectively.